The client managers, including the social manager with its news, social-id and Facebook-token listeners, need to build against the new lifetime library. Today each manager keeps its own lifetime in a member called Lifetime, the same name as the type, and that reference is probably ambiguous against the new API. Listener registration must behave exactly as before: a listener lives only while both the manager and the caller's lifetime are alive, ending with whichever ends first.

Each manager stores the lifetime passed to its constructor in a member named Lifetime, probably inherited from AClientManager, and every Listen method intersects it with the caller's lifetime before adding the action. Because that member shares its name with the Lifetime type, I expect references to become ambiguous or to resolve to the wrong thing once the new library's Lifetimes class, namespace, Lifetime type and LifetimeDefinition are in play. I plan to rename the member to dao in the base class; the name itself is unclear. A local alias or fully qualifying the type everywhere would also work, but renaming the one member is smaller and leaves the type name readable in declarations such as Lifetime unionLifetime. The same rename has to reach every subclass that assigns or reads it, such as ClientChestManager and MailContactsManager. MailContactsManager also needs Void.Instance fully qualified to the common API's Void. Game.Lifetime is a different member and stays.

Behaviour must not move. I keep the unionLifetime local name even though the value is an intersection, and each listener is still added to its collection for the intersected lifetime. The library test should pin the semantics the managers depend on. An intersection ends as soon as one of its inputs ends, and an unrelated input stays alive. Ending a definition twice runs its actions only once, in last-added-first order, and ends the definitions nested inside it.